The component-type chooser dialog cannot currently be created from an owner, a project and a system, because its list window cannot be constructed with an owner and a project. Callers need to open that dialog directly and get a working, empty list that is ready to fill.

DBRecordListWindowCommon has no way to be built from an owner, a project and a header. It declares oProject and aItems, and nothing sets them. Further up the chain, ListWindowCommon is now gaining a constructor that takes an owner and a header and sets up the list view. DBRecordListWindow and TdbChooseTypeAndStandardCompListWindow need to pass oOwner and oProject through this class. The abstract chooser dialog creates that list window with this.oProject. So this class needs a protected constructor that forwards oOwner and cListHeader to base, stores oProject, and starts aItems as an empty __Array, so code that reads the items before any fill does not meet a null. I also keep a protected parameterless constructor, because subclasses with their own parameterless constructors, such as DBRecordListWindow, still chain to it.

cListHeader defaults to null, and I let ListWindowCommon decide whether to add a header pane. A test should build the list window with a project and no header and check that oProject is set, aItems is empty rather than null, and the list view exists.